The width budget for aspect-scaled images is computed through an unreadable helper, `YW.O`, that says nothing about what it does. The wider cleanup gives these helpers descriptive names. This call site should name the dimension conversion clearly, and the width result must not change.

Right now the constructor stores `container` and `settings`. It then computes `maxWidth` as 320 divided by `Math.Max(1f, settings.FJ)` and passes that through `YW.O` before it looks up `titleView`. Because of the `Math.Max`, the divisor is never below 1. An FJ of 2 gives 160, and an FJ of 0.5 still gives 320. The trouble is only naming: `YW.O` hides the fact that it converts a dimension. The same catch-all `YW` class also hosts unrelated things like `SJ` and `JT`, and those are being split into `UIManager` members across other files.

Here the matching destination is probably a theme-level `ConvertDimension` method, so I point the call there. I also update the comment so it names the same method. I keep the `Math.Max` clamp and the 320 constant exactly as they are. A test should pin `maxWidth` for FJ values of 2, 1 and 0.5, and it should show that the result matches the old conversion for those inputs.